The trip sheet field-type enumeration is being renamed to one consistent casing: "Pickup"/"Dropoff" as single words, "Id" and "Vin" as ordinary words, and "None" instead of all caps. The trip sheet user control still switches on the old member names, so it no longer compiles against the renamed enum. Update the control so it builds again and each column shows exactly what it shows today: the same times, addresses, phones, signatures, odometers, service id and vehicle VIN, including "NS" for dry runs.

The control builds each trip sheet cell in one large switch over TripSheetColumn.FieldType. Each case picks a value from the trip and passes it to CreateTripSheetTextBlock, or, for the pickup signature, sets myImage. Several cases still use the old names. These are DropOffPerformTime, PickUpSignature, PickUpPerformTime, PickUpAddress, TripPickUpPhone, TripDropOffPhone, PickUpOdometer, ServiceID and VehicleVIN. Now that the enum uses the new casing, these case labels no longer resolve, and the file stops compiling. The template column editor in the popup window has the same problem with NONE, which becomes None.

The fix is a rename only. Each case label needs the new member name: DropoffPerformTime, PickupSignature, PickupPerformTime, PickupAddress, TripPickupPhone, TripDropoffPhone, PickupOdometer, ServiceId and VehicleVin. The case bodies stay the same. The dry-run check that shows "NS" for the dropoff perform time, the TimeFormatString formatting, the null-signature branch and the run4.VehicleVIN read all keep their current logic. I could add aliases to the enum, with the old names pointing at the new values, to avoid touching this file. That would leave two names for every field, which defeats the reason for the cleanup, so I am updating the call sites instead.

Some members stay untouched, and I must not rename them by guesswork. DropOffSchTime, PickUpArvTime, DropOffComments, DropOffOdometer and DropGPSArTime still use the old style in this switch. Whatever name the enum declares is the one that has to appear here. If the enum also renamed any of those, the compiler will report it and I will fix it then. I will not change names the enum has not changed. The model property VehicleVIN on SchRun is a separate identifier and keeps its name. The same goes for PickupEvent, DropoffEvent and ServiceId on the event.

The edge case I worry about most is persistence. If trip sheet definitions are saved with the enum member names as text, through XML, JSON or Enum.Parse, then layouts saved before this change will fail to load or fall back to a default column type. I still need to look at how ColDefList and PrimaryFieldType are serialized. If they are stored as integers, the rename is harmless as long as the numeric values stay the same, which is likely if only the names change. If they are stored as strings, I need to map the old names to the new ones when loading.

Other references need a look too. Any other switch or comparison on TripSheetColumn.FieldType elsewhere in the project, such as export code, sort code or the definition editor, will break the same way. The build will find them, and each fix should be a plain rename like this one. Reflection or string lookups of member names will not show up at compile time, so I will search the project for the old names as strings.

For tests, I want a trip sheet rendered with one column of each renamed type. Each cell should hold the same value as before: the pickup and dropoff phones, the address summary, the odometer readings, the ServiceId string and the vehicle VIN, or empty when the run is null. A dry-run trip should still show "NS" in the dropoff perform time. A trip with no pickup signature should leave the image null. If names are persisted, I also want a test that loads a saved definition using the old names and checks that the right columns come back.